The scripts that spawn digit images for displayed numbers cast every Instantiate result to GameObject even though the result already has that type. The casts add noise and make the spawning code look inconsistent. The digit-drawing code should read cleanly and behave exactly as it does now.

In RemoveTxt, the routine that builds a number places numList[10] at the origin, then spawns one digit image per character. Each spawn wraps Instantiate in a (GameObject) cast. That pattern is a leftover from the non-generic Instantiate, which returned a plain Object. Unity's generic overload returns the same type as its argument, so the cast adds nothing as long as numList holds GameObjects. I still need to confirm how numList is declared here and in UICtrl. If it were typed as Object, dropping the cast would break the assignment.

I am simply removing the casts rather than switching to "as GameObject" or var. Those options would either add a null-producing conversion or hide the type. UICtrl spawns digits the same way for score display, so I make the matching edit in both of its loops. Everything after each spawn stays as it is: SetParent, the position assignment, and the SpriteRenderer or Image lookups. Success is a clean compile plus the number and score displays rendering the same digits in the same places.